The map report code casts `IMapSection` to `IAsset` to get a section's name and to `IStreamableObject` to load its stats. These `as` casts are noisy and would quietly yield null if a section did not implement those interfaces. The report should use a map section's name and stat loading directly.

When writing the entities-without-archetype block, the report takes each `IMapSection` and writes its H3 header with `(section as IAsset).Name`. `ParseSection` also calls `(section as IStreamableObject).LoadAllStats()` before reading `ChildEntities`. Both casts assume every map section also implements those interfaces. If one did not, the `as` would give null and the failure would be a NullReferenceException rather than a compile error. With the interface contract made explicit, probably by having `IMapSection` carry `Name` and `LoadAllStats`, directly or through inheritance, I can call `section.Name` and `section.LoadAllStats()` directly. The compiler then enforces the assumption.

I prefer this over keeping the casts with null checks. A section without a name or without stat loading makes no sense for this report, and silently skipping it would hide bugs. The interface definitions need to change too, along with any other callers that use the same casts, which still need a look. Tests should confirm that headers still show the section name and that stats are loaded before `ChildEntities` is checked.